The chart layout code in this overlay panel scatters unexplained tuning numbers through its formulas: the glyph advance and bold widening used to measure text, the line-height factor, the share of the overlay the panel may take, the clamp on how far a sector's aspect can stretch the chart, and the vertical tolerance for treating two labels as sharing a row. Anyone adjusting the look has to hunt for literals and guess what each means. Each of these should be a single named value so they can be found and tuned in one place, with no visible change to the layout.

Today `Adv` computes the advance as size times 0.586, plus 0.07 when bold, and `Line` takes the ceiling of size times 1.17. The panel height is the overlay times 0.99, minus chrome and 2px, floored at 120. `StretchFor` clamps the square root of `HalfX / HalfZ` between 1/1.5 and 1.5. The label collision check counts two labels as being in the same band when their Y difference is under 0.5, and then tests the cap spans, padded by `CardClear * 2`, for overlap. All of these are bare literals, while `CardClear` beside them already has a name, which is the pattern I want to follow.

I will bring in `Advance`, `BoldExtra`, `LineShare`, `PanelHeightShare`, `MaxStretch` and `SameBand`, probably as `const float` members of the class next to `CardClear`, unless some already exist, and put them in place of the literals. Their values must be exactly the old ones: 0.586f, 0.07f, 1.17f, 0.99f, 1.5f and 0.5f. `MaxStretch` drives both ends of the stretch clamp, so the lower bound stays its reciprocal and the range stays symmetric. A separate minimum constant would let the two ends drift apart.

I am holding back on purpose. The 0.5f slack on `leftEdge`/`rightEdge`, the `dy <= 1f` band check, the 120f floor and the 2f margin keep their literals for now. The 0.5f edge slack has the same value as `SameBand` but a different meaning, and folding it into that name would tie two unrelated tolerances together. The comments above `Adv` and the panel-height line still quote 0.586, 0.07 and 99%. They stay true while the values are unchanged, but if someone retunes a constant they would go stale, so it may be worth pointing them at the names instead.

The outcome should be no change in behaviour. A useful test builds the chart for a few sector configs, including a wide one, a tall one whose stretch hits the clamp at either end, and one with many labels crowded into a single row, and checks that the measured widths, line heights, panel height and placed label positions match what the current code produces.